The currency-store test opens the coin and diamond stores by calling the HUD's ShowCoinIAP and ShowDiamondIAP methods directly. That skips the real buttons, so a broken wiring between those HUD buttons and their handlers would go unnoticed. The test should tap the HUD's buttons the way a player does.

The test now calls UIManager.Instance.hud.ShowCoinIAP() and ShowDiamondIAP() and then checks the currency menu's grid. Because it invokes the handlers directly, it proves the menu opens with no purchase rows offline. It does not prove that tapping the coin or diamond button on the HUD reaches those handlers. Other tests are being moved the same way: the piggybank test goes through Social.Click on "PiggybankStatus", and the goals step sends "OnClick" to the button. I use Social.Click(UIManager.Instance.hud, "CoinPurchaseButton") and the "DiamondPurchaseButton" counterpart so that the button lookup and its click binding are covered too.

The object names need checking against the HUD prefab. The coin assertion reads TopMenu() straight after the click, with no frame wait, so the store has to open on that same click. The diamond click still waits three frames before the menu is read. The test should pin down that each tap opens "menu_currency" with an empty grid offline.